The hook events for RoR2.LocalNavigator and the matching orig_/hook_ delegate types live in two files. Each file declares its own non-partial static class On.RoR2.LocalNavigator, so the two cannot merge into one type. Subscribers need the events, such as SetBody, and the delegates, such as hook_SetBody, to sit on the same On.RoR2.LocalNavigator type. The nested BodyComponents, BodySnapshot and SnapshotDelta paths must keep resolving too.

The events file declares public static class LocalNavigator and nests public static classes BodyComponents, BodySnapshot and SnapshotDelta. The delegates file declares its own public static class LocalNavigator in the same namespace, holding types like orig_CalculateFrustration and hook_CalculateFrustration. Two non-partial declarations of one type in one namespace are a duplicate definition. The events also refer to delegate names like hook_SetBody, which are expected to live on that same class. So the two halves have to be one type. One option is to move every delegate into the events file. I would rather mark the declarations partial. That keeps events and delegates in separate files and leaves the public names unchanged.

Each declaration of a type must carry partial, or the compiler rejects the set. So the outer class and the three nested classes get it here. The delegates file needs the same for its LocalNavigator, and for any nested class it probably declares. The accessibility must match across the parts. A test should build the assembly and subscribe to SetBody and On.RoR2.LocalNavigator.BodyComponents.ctor. It should also check that the ref and [In] ref delegate signatures still match their target methods.